In the static Scenes setup, the helper that builds the chapter objects for the InterfaceCapHandler scene is named differently from the field it fills, `capitols`. Someone reading the scene table has to work out that the two terms mean the same thing. The helper's name should match the `capitols` vocabulary. Behaviour must not change: the same objects with the same names and children.

The InterfaceCapHandler entry in the scene dictionary sets `g.capitols` from two calls to a private helper, `Chapter("cap1")` and `Chapter("cap2")`. That helper creates a GameObject through `Obj(name)`. Judging by its summary and its loop, it then adds three child elements under it, the first a video and the rest games. Nothing is broken. The mismatch is only in naming: the field and the object names ("cap…") say capitol, while the factory says Chapter. The fix that disturbs the least is to rename the helper to `Capitol` and update its two call sites in that scene line.

The other route would be to rename the `capitols` field, and I am not taking it. That field lives on InterfaceCapHandler, so renaming it would reach beyond this file and could break serialized references. The helper, by contrast, is private to Scenes. The local variable `chapter` inside it and the doc comment can probably stay as they are, since they describe the concept rather than the call. Before the rename I should check that no other member in Scenes is already called `Capitol`, and that nothing else in the file calls `Chapter`. Any existing test that builds the InterfaceCapHandler scene should pass unchanged: two capitols named "cap1" and "cap2", each with the same children as before.